The ear-clipping loop in the text triangulation code is hard to follow. Its two loop variables have names that say the opposite of what they hold: `triangleCount` is actually the position of the vertex being tested as an ear, and `earVertex` counts failed tries since the last clip. A comment warns that the inline comments are swapped. The two neighbour points read after a clip are also named misleadingly. I want every name to say what it holds, so the loop can be read and maintained safely, with triangulation behaviour left exactly as it is.

The loop walks the remaining polygon vertices looking for ears. One integer, `triangleCount`, indexes into `vertices` to pick the current point. It wraps to 0 when it reaches `vertexCount`, goes up by one when the point is reflex or a reflex vertex lies inside the candidate triangle, and is also where the clipped vertex is removed with `System.Array.Copy`. A second integer, `earVertex`, starts at -1 and is pre-incremented on every pass. When it equals `vertexCount`, the method logs "Couldn't complete triangulation" and returns false. After each successful clip it is reset to -1. So the names are simply crossed. The inline comments describe the right roles but sit next to the wrong names, and a comment above them explains that.

The fix is a rename, not a change in logic. I'll call the position `earIndex` and the counter `earTries`. Those names match the existing inline comments ("index of the vertex tested as an ear", "number of tries at finding an ear"), so the comments become correct as they stand and the apology comment can go. I could have just swapped the two comments, but then the code would still read `triangleCount++` when skipping a reflex vertex, which suggests a triangle was produced. Renaming fixes the confusion where it is used rather than only where the variables are declared.

The same problem affects the two extra points read after a clip. `p2` is stepped back one more from the previous vertex, and `n` is stepped forward one more from the next vertex. So the points are the one before `prevPoint` and the one after `nextPoint`. The old names, `secondLastPoint` and `secondPrevPoint`, don't say that, and "secondPrev" for the forward neighbour is actively wrong. `prevPrevPoint` and `nextNextPoint` make the two `IsReflex` calls readable. The calls that re-check whether `prevPoint` is still reflex become (prevPrev, prev, next), and those for `nextPoint` become (prev, next, nextNext), which is clearly the triple around each neighbour.

Behaviour has to stay identical, so I'll keep every operation exactly as it is. That includes the pre-increment in the give-up test, the -1 start and reset values, the wrap checks on `p2` and `n`, the ordering where `n` is advanced before the second `Vector2` is declared, and the `Array.Copy` length `(--vertexCount) - earIndex`. The only thing that changes is the identifiers. Since the old names disappear, any reference I miss fails to compile, unless a variable of the same name exists in an enclosing scope. I still need to check for that, because `triangleCount` in particular sounds like something the surrounding method might define.

Edge cases to keep in mind are unchanged but worth stating. When the tested index reaches `vertexCount` it wraps to 0. When the vertex at the last array position is clipped, the else branch just decrements `vertexCount`. When three vertices remain the loop finishes. A full lap with no clip hits the give-up path. None of these should move.

For testing, the point is to pin down that the output is unchanged. I'd triangulate a convex polygon, a concave one with several reflex corners, and a glyph outline with a hole. Then I'd check that `meshTriangles` holds the same index triples in the same order as before. I'd also feed in a self-intersecting or degenerate polygon and confirm it still returns false and logs the warning. That exercises the renamed tries counter.